In the branch that records an entry mark and answers with message "E", the event row is saved with every id as 0, no shift times and no point, and the queue then gets whatever stale Id_RegistroEvento happens to hold. Separately, after any mark the event id is overwritten from Identity, even when nothing was inserted. The entry row should carry its assignment, shift, shift times and point, and the queue, like the later lunch and exit marks, should always refer to the right record.

Right now the "E" branch calls agregar_RegEventos with zeros for every id, Nothing for the four shift times, and no point argument. It then queues Id_RegistroEvento, which nothing in that branch assigns. I plan to pass Id_RegistroEvento, objAsigna.MX04_ID, objAsigna.mx10_ID, mx10_FH1 through mx10_FH4 and ObjConfXML.IDPunto, matching what the sibling display form is getting. That way the stored row has its assignment and shift, and the id being queued is the one written. I still need to confirm in agregar_RegEventos that the argument after the last "" is the point, since other callers are being reordered so IDPunto sits there. The stale comment about queueing the stored id goes away.

After the Select, Id_RegistroEvento = Identity(Conn, ObjTr) runs for every process. That only makes sense after an insert, which is the "AC" case. For the other processes, Identity probably returns an unrelated or empty value, which then replaces the id that the lunch and exit marks depend on. The smaller fix is to guard that read with ProcesoActivo = "AC" rather than move it into each Case, so it still happens on the open connection before Conn.Close. Tests should check three things. After an AC mark, the queued id equals the new identity. After a non-AC mark, Id_RegistroEvento is unchanged. An "E"-branch row stores MX04, mx10, the shift times and the point.